Reading a rectangle back from XML goes wrong when the rectangle was saved with an empty title. The reader assumes a title text node always comes first, so every field shifts. Rectangles saved with or without a title should read back unchanged.

Right now Xml_Get starts at xNode.FirstChild and treats its NextSibling as the X element, then walks three more siblings for Y, Width and Height. That only holds when XML_GetNode wrote a title text node first. With an empty title there is no text node, so what should be X is skipped and Y, Width and Height are read one place later, probably running off the end. Rather than counting children or testing whether the first child is text, I look up the X element directly by name through the indexer with conNode_Rectangle_X. The title then doesn't matter, and Y, Width and Height still follow as siblings, which the writer guarantees.

The doc comment needs rewriting to match. The existing round-trip test covers the titled case, and I'll add a case that saves a rectangle with no title and checks that Xml_Get returns an equal Rectangle.